Enemy ("killhim") transition animations across the scene scripts can fire their end callbacks more than once. When the transition branch is entered again before the pending callback has run, a second timed callback gets queued. The end handler then runs twice, which breaks enemy movement. Each transition should finish exactly once.

In killhim_bal_left, the "left_to_room" and "left_to_right" branches enable the Animator, play the animation, and schedule left_to_room_end or left_to_right_end with Invoke, after 1.9f and 1.1f. Nothing stops the same branch from being reached again while the callback is still pending. If that happens, Unity queues a second Invoke of the same method. The end handler then runs twice, a little apart. Whatever state it advances would be stepped twice or reset out of order. The same pattern appears in bal_right, bal_center, bed, poster, room_out, manhole, flowershop, taxi and check, so I will fix all of them the same way.

The smallest fix is to guard each Invoke with IsInvoking on the same method name. I could call CancelInvoke first and reschedule, but that would keep pushing the finish later on every re-entry and might never let it fire. The guard keeps the first schedule. The animation replay is left as it is. A test should enter the same branch twice within the delay and check that the end method runs only once.